Opening the agenda form fails. Its database connection and its insert, update and delete commands are never created, so setting them up hits null objects. The app also assumes it is installed in C:\work_VBNet_10. I want the agenda to load and save, and priority icons to load wherever the app runs from.

In the agenda class, connectionString, dbConnection and OleDbICommand, OleDbUCommand and OleDbDCommand are declared but never assigned. The daDataAdapter doc comment says those three commands only get text and parameters there and must already exist. Only the select command is built in that method. So the first property set on any of them throws. I give each field an initializer: connectionString from OleDbConnectionString, dbConnection built from it, and a new OleDbCommand for each command field. VB runs field initializers in declaration order, so connectionString is set before dbConnection reads it. I could instead create the commands inside daDataAdapter. But the fields belong to the form, and I only want to correct that doc comment. I keep the As Object types to keep the change small. The mdb path in the connection string stays hard-coded.

In mainform, current_path now comes from the assembly's folder instead of a fixed drive path. The priority bitmaps are loaded with Path.Combine, so a trailing backslash no longer matters. The pic folder must still sit under work_VBNet_10 next to the executable, and the deployment layout probably needs a look. A test should open the agenda form without an exception, save a row, and show the H, N and L icons when run from another folder.